Subtask failure results across the PrinterDcm agent plugins are reported with a mix of status code spellings, among them Fail, Failure, FAILURE, Error and SubtaskFailed, and cancellations as SubtaskCanceled. Consumers of SubtaskResult have to know every alias to tell that a subtask did not succeed, and a new caller can easily pick the wrong one. Failed subtasks should all report one failure status, and cancelled ones one cancel status, so every subtask type in the plugin reports outcomes the same way. The DCM data-distribute subtask is one of the places this needs to hold.

Today the data-distribute subtask ends each of its failure paths with SubtaskResult.StatusCode.Fail. Those paths are a missing import file (FileNotFoundException), a general exception during import, a failed reboot or dynamic update, a partial import, and the fallback at the end. Other subtasks in the same agent pick their own spelling. The device-configuration backup also uses Fail. The certificate backup uses Failure. The key import uses Error. The security policy monitor uses SubtaskFailed and SubtaskCanceled. The password change uses FAILURE. All of these mean the same outcome, but the code that reads SubtaskResult has to treat them as different values.

The fix is to settle on a single Failed status and a single Cancel status and move every caller to them. I could instead leave the old names in place as aliases of one underlying value. That would keep old call sites compiling, but it would hide the inconsistency and not remove it, so I'd rather rewrite the call sites. In this file only the status argument changes. The error entries stay as they are, including the Info-level DeviceRebootErrorStr on the reboot path, so the subtask still fails there while its common error records only an informational error. The detail DTOs added on the partial and fallback paths also stay unchanged.

The other subtask classes have to move to the same names. The StatusCode definition and anything that switches on or serializes it probably need a look too, because any mapping of the old values to stored or transmitted results has to line up with Failed and Cancel. A test should drive each failure path in this subtask, using a missing file, a thrown exception, a failed update, and partial and full download failure. For each one it should assert that the status is Failed and that the expected common error string and detail are still attached.